The custom user controls, including the image button, build their child controls in the constructor with object initializers and wire events through lambdas. Because of this, the Windows Forms designer cannot open or edit them: it only understands the standard InitializeComponent layout with named members and named event handler methods. We want these controls to be editable in the designer, with the same appearance and behaviour as now: flat button filling the control, dark border that turns to the highlight colour on focus when HighlightFocus is set, and clicks passed through.

Right now MyImageButton's constructor creates the inner button, sets it to fill the control with a flat style and a ControlDark border, and hooks three lambdas. Click forwards to the control's own OnClick. GotFocus switches the border to the Highlight colour only when HighlightFocus is true. LostFocus puts the border back to ControlDark. It also creates the ToolTip and adds the button to Controls. All of that works at runtime, but the designer's serializer cannot read lambdas or initializer-style setup, so the control is opaque to it.

I'm moving construction into a private InitializeComponent that follows the designer's conventions. It uses fully qualified type names and this-prefixed members, and it sets Name on the button and on the control. The property assignments sit between SuspendLayout and ResumeLayout(false)/PerformLayout. Each lambda becomes a named method: button_Click, button_GotFocus and button_LostFocus. They do the same work as the lambdas, including the HighlightFocus check on focus, and they are attached with explicit EventHandler delegates. The constructor just calls InitializeComponent. I'm not splitting the setup into a separate partial designer file. Keeping it in the same class matches the other controls getting the same treatment, such as CustomFilterOpControl, DatePropertyControl and TitlePropertyControl.

The new Name values are a small visible difference, though harmless. The ToolTip is still created in InitializeComponent, and the code after construction that uses toolTip still needs a look to make sure it keeps working.

Tests should check that clicking the inner button raises the control's Click. They should check that focusing it gives a Highlight border only when HighlightFocus is on, and that losing focus restores ControlDark.